A print job that fails for any reason other than an I/O error is not reported as a failed job. Connection failures, errors after the printer rejects a command, and the generic error the LPR sender raises in normal mode all escape the print thread's result handling. The spooler then probably never learns that the job failed. Every send failure should end as a failure result with the NG code. A user cancel should still be reported as an interrupt. This should work with the reworked LPR sender and the shared printer constants.

The print routine picks a sender by protocol. Both LPR-with-LPRM variants build an Lpr and call Print with the job by reference. The trash protocols send nothing and report success. RAW builds a Raw sender. After a clean return the event args get success with RESULT_OK. A ThreadInterruptedException becomes an interrupt with RESULT_INTERRUPT. Only System.IO.IOException becomes a failure with RESULT_NG. Every other exception leaves the method without a result being filled in.

That narrow catch is the problem, and it gets worse with the sender changes that go with it. In normal mode the Lpr data loop used to replace every error with a bare Exception. That is now a plain rethrow, so the original type comes through, such as ObjectDisposedException from a closed stream or IOException from a timeout. The connect loops now catch SocketException for their retries. When the timeout runs out, what reaches the print thread is probably not an IOException. Of all these errors, only IOException was ever caught. So I widen the failure handler to System.Exception. The ThreadInterruptedException handler stays first, so cancels still go to the interrupt path. The general handler only takes what is left, and the compiler accepts that order.

I could list each extra type next to IOException, the way the status poller now filters on SnmpObjectNotFoundException or IOException. Here that would be fragile. The senders wrap sockets, streams and encodings, and any new failure mode would slip through again. At this level the only question is "did the job go out". Any failure that is not a cancel answers it the same way: failure, NG, no exception attached.

The other edits in this method follow from outside changes. The protocol and result constants now live on PrinterConstants, so every reference here is qualified with that name. The Lpr constructor has a new parameter list: printer, a boolean, logger, encoding, and the buffer size last. I pass true for the new boolean. Its exact meaning in Lpr still needs a check before I rely on it. The Raw constructor keeps its old order, so that call stays as it is. The trash branch is unchanged. It still reports success and the job is still deleted, as the comment says.

Some edge cases. Lpr.Print may replace _job through the reference before it throws, so the failure path reads DocName and DocNo from whatever _job holds at that point, just as the other paths do. I need to make sure nothing in the failure path can itself throw, or the catch-all would leak a new exception. The failure handler sets Exception to null, so callers lose the cause. The log line in that handler has to carry enough detail, including the exception, to diagnose a failure that is no longer an IOException. That still needs a look.

Tests should pin these cases down. A sender that throws SocketException gives PRINT_RESULT_FAILURE with RESULT_NG. So do ObjectDisposedException and a plain Exception. A ThreadInterruptedException raised inside normal-mode sending gives PRINT_RESULT_INTERRUPT, not failure. An IOException still gives failure. The trash protocols give success with RESULT_OK. Both LPR-with-LPRM constants still pick the Lpr sender, and RAW still picks Raw.